The calculation-item logic in RenveFen.Logic does not build. The code that names new items and checks they are unique uses a description field that the item type probably no longer has; the display name lives in a differently named property now. Several other methods in the same class call helpers, selectors, enums and types that cannot be found anywhere in the project, and nothing calls those methods. I want the project to compile again and item naming to use the correct field. The unbuildable methods should be kept for a later port rather than deleted.

When items are added to a calculation group, the current code builds a candidate name and loops, incrementing cx, until no entry in groupItems has that name. It then assigns the name, the CalculationGroupID and a placeholder Sequence to the new item, and SequenceCalculationItems renumbers the group afterwards. Both the uniqueness check and the assignment go through IncomeDesc. The property the item exposes for its visible name appears to be DisplayText, so both places need to switch to it. Both must change together. If only one changes, the check compares against a field that is never written, every candidate looks free, and two items added in one call could end up with the same name. That is exactly what the existing comment says must not happen.

The rest of the build failures come from whole methods rather than single lines. One block works on worksheet cells for a tax return and group, and it relies on GetTRYearID and GetCalculationGroupID on int, RemoveWhere on a DbSet, TRCTCWorksheetItem, ReportSettings and a set of worksheet-cell selectors. The assessed-loss mapping method relies on SelectCalculationGroupsCTCTaxReturnID, CalculationGroupCode, a Sequence on TRCTCItem, the worksheet-mapping selectors, AppConfiguration and SourceData. The SetState family, RevertToPreviousState and SetTaxRate rely on CalculationStateLevels, AppEnum, AuditLogic and SelectCalculationStates. SetSheetName reads an ItemID on XmlDataGridMultiplePaste, but here the cell's item key is a different field. I can't resolve any of these symbols in the project, and none of these methods seem to have callers, although that is worth one more search before I finish.

I'll wrap each of these blocks in #if NOT_YET_COMPILING, with a short comment naming what is missing. Deleting them would lose logic that will be useful when the supporting pieces arrive. Stubbing the missing types or writing shims would invent behaviour I have no basis for. Rewriting the methods against local equivalents goes beyond the scope of getting a build. A symbol that is never defined keeps the text in place without compiling it, and each comment records why that block is excluded. SetSheetName is the only case where a local equivalent clearly exists, but nothing calls it, so I'm leaving it out as well.

I need to place the directives carefully. The method that changes one category entry and leaves its siblings alone sits between the excluded regions and has to stay compiled, so its closing brace must fall outside any #if. Each #endif needs to close exactly one block, and the class and namespace braces must stay balanced.

Tests should check that adding two items to a group in one call gives them distinct DisplayText values, and that the second name skips past one that already exists. The new item should also carry the group ID and be renumbered by SequenceCalculationItems. Beyond that, the main check is that the project builds with NOT_YET_COMPILING undefined and that nothing references the excluded methods.